Promo fetches, promo selection and log reports can run at the same time on worker threads, and they all share one random number generator for the URL nonce and for the weighted promo roll. System.Random is not meant for concurrent use, so parallel calls can corrupt its state, and then it keeps returning zeros or repeated values. Nonces stop being unique, which defeats cache-busting, and promo picks become skewed. Concurrent use of the generator needs to be correct. The ready-promo list should also be guarded by its own lock, not by the file lock.

Right now the promo URL builder, the log URL builder and the weighted pick all call `rand.Next` directly. For the pick, `dampen` is 100 plus the result count and a roll of 100 or more returns `results[roll - 100]`. These paths run from async worker code, so two of them can reach `rand.Next` at the same moment. An unsynchronized `System.Random` can end up in a broken state that returns 0 from then on. That would make every nonce identical and would pin the roll to the lowest value. Separately, the code that reads `readyPromos` and the code that fills it from `promoresults` both take `_fileLock`, which ties promo list access to file I/O.

I'm wrapping each `rand.Next` call in `lock (rand)`. The call is cheap, so a short critical section is fine. It also matches what I'm doing to `_rand` in the popup library and to the banner nonce in the core lib. A thread-local or per-call `Random` would also work, but per-call seeding by time risks duplicate nonces within a tick, and locking the existing instance changes less. In the pick I declare `roll` outside the lock so the bounds check and index logic stay as they are. For the promo list I switch both places from `_fileLock` to `promoLock`. `promoLock` probably still needs to be declared as a static readonly object. I also need to check that every other access to `readyPromos` uses the same lock, or the switch leaves a gap.

A test should run many concurrent nonce builds and check that the values stay in range 0 to 999999 and vary rather than collapsing to a constant. It should also hammer the pick from several threads and check that the returned promos still spread across the candidates.